In a PvP duel against a robot, the robot opponent does not reliably behave as the hero's enemy. It should appear on the duel's map as the opponent and fight from the camp opposite the hero's, as robots in the other duel modes already do.

When the duel is against a robot, the mode currently builds `Enemy` from `list[0]` and copies the name back onto `list[0]`. It then hands the list to `PlayerRobotMgr.SetRobot` with `SetEnemy` as the callback, so the robot arrives through `PlayerRobotMgr.CreateRobot` when the hero enters the map. That path is the shared helper-robot mechanism, and nothing in it gives the robot a camp opposite the hero's. That is probably why it is not treated as an opponent.

I'll stop routing the duel robot through `PlayerRobotMgr`. Instead, the map code adds `duel.Enemy` directly with `addPlayer` when the hero lands on a PVP map and `IsVSRobot()` holds, and sets `CreateCallBack` to `SetEnemy`. Inside `SetEnemy`, I'll set the robot's `PlayerVo.fightCamp` to 2 when the hero's camp is 1, and to 1 otherwise. I'll guard the camp assignment against a null display, and call `SetRobotAi` either way. The name copy onto `list[0]` is then no longer needed. A test should check that the robot appears exactly once, and that its camp is the opposite of the hero's for both hero camps.